The Options menu's mouse control setting cannot be trusted today. When a player switches it to "Keyboard & Mouse" and applies, the choice should be saved and still be in effect after the game restarts. With player 1 on keyboard and mouse, player 2 should move to the first joystick. In play, player 1 should aim with the mouse cursor, which should hold in the tutorial too. This matters for anyone playing with a mouse: today the setting may not survive a restart or may not steer aiming, so they must redo it or cannot aim at all.

The options round-trip test already covers screen mode, vsync and SFX volume: it changes each one step, applies, checks the status line "windowed, vSyncCount 1, SFXvol -1.9 dB", then starts a new Session on the same data path and checks the same line. Mouse control isn't covered. Its row sits below SFX volume with one row in between, then Apply follows. So from SFX I press down twice and right once to reach "o_mouseKey: < Keyboard & Mouse >", then down once more to Apply. That is the same three downs the test used before, so the Apply prompt check still lines up.

The visible sign that the setting took effect is the joystick assignment. With player 1 on keyboard and mouse, player 2 should be on Joystick 1. I assert "joysticks: P2=Joystick 1;" both right after applying and after the restart. That checks two things: the value is written to save_o.dat, and it is read back and applied to the input mapping at startup, not just shown in the menu. If that status line doesn't yet report joystick assignments, the show output needs extending. The session harness probably also needs a "mouse x y" command to place the cursor in screen pixels.

To prove that aiming follows the cursor, I enter the tutorial from the main menu and let it settle. Then I read the gun transform from PlayerSpriteRotator. A cursor at the top-right corner (1920, 1080) must give a gun.right with positive x and y. A cursor at the bottom middle (960, 0) must give positive x and negative y. I keep the checks to sign tests, not exact angles, because the player's spawn position and camera framing set the precise direction. Signs are enough to show the aim comes from the mouse and not from a stick.